Two local variables in the user DAO have names that say nothing about what they hold. One is the result of looking up a user by id, and the other is the list of users under one submerchant. Readers have to trace each use to understand the logic. Clearer names are wanted so the code reads at a glance. Behavior must not change.

In the first method, inside a DBTransactionScope, the code calls GetConnection().Find<User>(entity.Id) and stores the result in `obj`. It completes the scope and returns whether that result equals null. So the method reports whether the user is absent, and the name `obj` hides that. Further down, while building p2pUsers, each submerchant's children are filtered with ParentId == submerchant.Id into `users1`. That name reads like a leftover counter rather than "this submerchant's users".

I'm renaming them to `existing` and `submerchantUsers`. Both are locals, so no callers or other files need to change. Expressions, ordering, the transaction completion and the equality check all stay the same. That includes adding each child right after its submerchant before the final sort. A test needs nothing new beyond the current behavior still passing: the lookup returns true only when no user with that id exists, and each submerchant's users are still included in the list.